The data-field dialog no longer builds against the reworked external-data and system-info code. It still refers to the old collection source kind, to old change-type names for system and document data, and to the old time flag. The field-name list and the data-type listeners should work with the current source types and change kinds. Field names should appear whenever any source is configured.

Today the field-name combo is filled only when `DataManager.theDataManager.ExternalDataType` is not `DataManager.ExternalDataSource.collection`. The manager now exposes `ExternalDataType` as its own type, with `None` as the default meaning "no source." So the real condition is "any source set": compare with `ExternalDataType.None`, and fix the comment to match. When there is no source, the list still falls back to the cached "(None)" item. Even with a source, `DataTableDesc` can be null or have no fields, and the existing guard already handles that.

In the data-type switch, System and Document map to `InfoChangeType.System` and `InfoChangeType.Variable`. DateTime uses `TimeHHMM`. I rename these to `SystemData`, `DocumentData` and `Time`, which I take to be the current enum members. That needs a check in the enum. I also need to confirm that `Time` still means hours and minutes only, separate from seconds, because `SystemInfo` detects seconds as its own change kind. A test should pin down that a DateTime field's listener fires on date and minute changes, and that the combo lists fields only when a source is configured.